The conversion helpers in the MessageAuth convert namespaces contain misspelled local identifiers. The most visible is `copyParamter`, the path-pair table handed to `CopyValue().CopyTo` in the confirm and account-map converters. The V1_0 array-building code also has `f_scquence`. These typos make the code harder to search and review, and they look careless next to correctly spelled names like `e_sequence`. The spelling should be fixed consistently across the converter files. Behaviour must not change: the same path pairs, the same direction flags and the same outputs.

In the confirm converter, `ToReqMessage` and `ToResSdkIF` each build a two-column string table named `copyParamter`. One column holds message-side paths and the other holds SDK-side paths. Each method passes its table to `CopyValue().CopyTo`, with `true` when the SDK object is the source and `false` when the message is the source. The account-map converter follows the same pattern, with the same misspelled name, in both directions. In the V1_0 converter, the `Control` case of the array-building switch fills an array called `f_scquence`, even though the case just above it uses `e_sequence`. None of this is a bug. The names are only misspelled local variables.

The fix is a rename to `copyParameter` and `f_sequence`. These are method-local identifiers, so each change reaches no further than its own method. Callers, public signatures and the `CopyTo` contract are unaffected. I don't add a shared helper or restructure how the tables are built. That would mix a cosmetic cleanup with a behavioural change and make the review harder. The string contents must stay byte-for-byte the same. That includes the odd `ReqConfirmNS.Item` source path in `ToReqMessage`, which the existing comment calls out. It is data, not a variable name, so I leave it alone. The direction flags also stay as they are.

Other converter files probably repeat the `copyParamter` pattern, so I should search the whole project for both misspellings and fix every occurrence at once. Any missed spot would only be cosmetic, because each name is local to its method. A successful build confirms every reference was renamed. Existing conversion tests, if there are any, should still pass without changes. Any test worth adding should pin that each converter's output fields match its input after the round trip.